Opening the map view with a region tag that doesn't exist makes the page crash instead of loading. A tag for a branch outside the current company's cameras still pulls in that other company's branch locations. The page should load with a sensible default country and only show locations when the tag belongs to one of the company's own branches. Separately, the weekly comparison report should require a signed-in user.

Right now the action chains lookups straight through: it takes `branchID` from `siteTagService.GetSiteTag` for `selectedRegionID` and uses it to fetch the branch and then the company. When no tag matches, that first dereference throws. When the tag exists but points at a branch unrelated to the cameras loaded for `MyHelper.CompanyCode`, the code still resolves that branch's company and asks `ffCompositeService.GetBranchLocationInfo` for its locations. I'll keep the tag in a local and only resolve the company and locations when it is non-null and `ffCameras` has a camera whose `BranchId` matches the tag's branch. Since `ffCameras` is already loaded just above, that check costs no extra query. `title` is normally set only by the `out` parameter, so I'll default it to "gb" first. That way `ViewBag.CountryAbbr` always has a value. When the guard fails, `branchLoationsList` keeps whatever it was initialised to earlier in the method, which probably needs a look to be sure the view handles it being empty.

For `WeeklyComparisonReport` I'll swap `[AllowAnonymous]` for `[Authorize]`. Tests should cover three cases: an unknown tag loads with CountryAbbr "gb" and no exception, a tag for another company's branch yields no locations, and a matching tag behaves as before. They should also check that an unauthenticated POST to the report is rejected.